The schema test that upgrades a company database runs the final upgrade step only on MySQL. It skips PostgreSQL because the stored-procedure scripts the upgrade needs used to be missing. Those scripts are now part of the project, so PostgreSQL should also be checked: the upgrade should succeed and the old EMPRESAS view should come back for older readers.

At the moment the test checks the column length of extractor_tareas.codigo on both servers. It then calls manager.UpdateDatabase(null, false) only inside an if on ServerType.MySql. The comment there says PostgreSQL is left out because its upgrade remakes stored procedures from scripts under Scripts\StoredProcedures\*.sql that no file held. Now that the PostgreSQL stored procedures and scripts live under 035_DatabaseEnterprise/Scripts, that excuse no longer holds, and the guard only hides whether the PostgreSQL upgrade path works.

I'll remove the server check so both branches assert that UpdateDatabase returns true, with IDB.Err.Description as the failure message, and that EMPRESAS has exactly one row with Descripcion = 'Test company'. I'll also rewrite the comment to say that on PostgreSQL the upgrade also applies the newer stored procedures and scripts. I still need to check that the test setup actually finds those scripts at run time, for example that they are copied to the output, or the PostgreSQL run will fail for a packaging reason rather than a real one.